In the 事務組合登録 screen, a 労保番号 row typed into the 標準 grid is not reliably saved. This happens when the user types the row from the keyboard, tabbing through the cells, and then moves the focus straight to 保存する while the last cell is still in edit. The entry should be saved exactly as typed: setting 0, tail 1, number 13-1-01-000001. The number grid is also moving to a spread with blank input rows. I want a test that drives the screen as the keyboard does, so this path is checked and stays fixed.

Today the number list sits on DataGridViews bound to one DataTable per setting, with AllowUserToAddRows. The checking code calls EndEdit on each grid before it reads the table. In the new list each setting is an FpSpread whose sheet is bound to the table, padded with blank rows so there are at least ten. The checking code skips blank rows and marks errors with the cell back colour, and the EndEdit call is gone. So whatever happens in the spread must reach the DataTable before SaveProcess reads it. The risk case is a value typed into the last cell that is still in edit when the focus leaves for the save button. The other files that commit the spread's edit probably still need a look.

The existing tests set InputText on the header text boxes, and I do that here for the union code and name. Setting a table cell directly would skip the edit path that is in question, so I want the grid to get real keyboard messages. I'll add a small Type helper. For each character it walks down from the form to the innermost control that contains the focus. Tab goes as a WM_KEYDOWN through PreProcessControlMessage, which is how Tab moves between cells. Any other character goes as a WM_CHAR straight into WndProc, called by reflection because it is protected. Real SendKeys would need a foreground window and would be flaky under the test host.

The test shows the entry in New mode and fills the header fields. It reaches the 標準 tab's grid through the RohoNumberSpreads field and gives it focus. Then it types "1\t13\t1\t01\t000001" so that 000001 is the uncommitted cell. It moves the focus to btnSave and calls SaveProcess.

Afterwards it reads the rows back with SearchRohoNumberList for 事務組合SEQ 1. It asserts exactly one row, "0:1:13-1-01-000001". That pins several things at once. The first typed column lands in 末尾区分. The setting is 0 for the first tab. The in-edit value is kept. The padding blank rows are not saved.